When the update XML is read, each product section (prineTia, xEmr, xPortal) resets the OS/build variant on its own instead of reusing the value chosen at the start of the method. The two can disagree, so a product may look up the wrong build. Every section should start from the same initial value.

At the top of the method, osVer is picked by a chain of conditions that ends with "Beta" or a final "AnyCPU" fallback. Then, inside each product case, osVer is reset with fBeta ? "Beta" : "AnyCPU". That reset only looks at fBeta. If the earlier chain has other branches or uses a different test for Beta, which is probably so, a product can start from a value the method never chose. The reset itself is needed, because osVer can probably change while one product's block is processed, and the next block must not inherit that change.

I'll save the starting value once, right after it is chosen, and have each case restore osVer from it. This is better than copying the full selection into every case, which is what let them drift apart. I'll check whether other cases do a similar reset. A test should use a multi-product XML with a non-Beta, non-AnyCPU starting value and check that each product resolves against it.